Several public members across the racing scripts carry misspelled names: the waypoint controller's list is exposed as `waytPointList`, the car control's keyboard flag as `keybordControl`, and the countdown step counters in the race and game controllers as `curentCount`. These typos spread into every script and test that uses them. That makes the code harder to search and easy to misspell again when new code is written. The wanted outcome is for these members to be spelled correctly everywhere they are declared and used, with behaviour unchanged.

In this AI car script, `Start` switches the car to AI by setting `carControl.isAI` to true and clearing `carControl.keybordControl`. It then takes its first target from `wpc.waytPointList[0]`. `Update` reads the same list in several places. It advances `pointIndex` when the car is within 10 units of the target, wrapping to 0 after the last waypoint. It computes `nextTargetPos` with a wrap that sends the last index to 0. It advances the same way when the car has passed a waypoint. It also reads the `WayPoint` component's `maxSpeed` to decide whether to brake. None of this logic is wrong. The only problem is that the names it depends on are misspelled, and those names are defined in other classes.

The cause is the public field names on `WayPointController` and `CarControl`. Fixing only this file would not compile, and adding aliases or properties with the correct spelling would leave two names for the same thing. So I rename the members at their declarations and update every reference in one sweep. That covers this file, `DirectionCheck`, `LapInfo`, `ReplayCamera`, and the lap tests. While I am at it, I rename the `curentCount` field in `RaceController` and `GameController` to `currentCount`. The `keybordControl` assignments in `RaceController`'s control-type switch need the new name as well. I keep every expression identical apart from the identifier, including the `(pointIndex + 2) > Count` wrap, the `maxSpeed / 60f * turnSpeed` limit, the brake values, and the Chinese debug message.

One edge case matters in Unity. Renaming a serialized public field can drop values already saved in scenes and prefabs, because the data is stored under the old name. The waypoint list is probably filled in the inspector, so I need to check the scenes after the rename. Adding `FormerlySerializedAs` on the renamed fields would keep that data, and I still need to confirm whether that is required. Console commands or reflection that reach fields by string name also need a search. One example is a `call MenuController SwitchAutoDrive` style command that may touch these fields. It does not here, but it is worth checking.

For tests, the existing lap tests already cover the behaviour. They fetch the waypoint list through the controller and check that `keyboardControl` is true again after auto-drive is switched off. I update them to the new names. They should then pass unchanged, which shows the AI still laps the track and control hand-back still works.